When an operation started off the UI thread finishes before its progress dialog gets shown (for example, because the UI thread is busy), the progress popup appears anyway and stays stuck over the next message dialog. A progress dialog that arrives late should never show once its hide has already happened or its operation is over.

Today ShowProgress posts its work to the UI thread through OnUiThreadAsync. There it creates a ProgressDialogView if progressView is null and shows it. HideProgress, by contrast, runs immediately: it takes progressView under progressLock, clears it and closes whatever it found. If the UI thread is busy, the hide runs first, finds nothing to close, and the queued show later creates a popup that nobody will ever dismiss. The next message then opens underneath it.

I want a generation counter, progressHides, incremented in HideProgress under the lock. ShowProgress reads it synchronously when it is called, and the queued callback bails out if the count has changed. It also bails if operation?.IsCompleted is true, which covers a completed operation even when the ordering differs. A plain flag would not work, because a later ShowProgress must still be allowed to show. The test should block the main thread, run an operation to completion, release the thread, show a message, and assert that no ProgressDialogViewModel popup is present.